The BlockWorld editor tests carry numeric prefixes such as Job1_ through Job8_ in their method names. The numbers say nothing about what each test checks. They suggest an execution order and dependencies between the tests that xUnit does not enforce. They also have to be renumbered whenever a test is inserted or removed. The test names should describe only the behaviour under test, for example RoomSets_CreateSelectLoadDelete, so that test reports and filters read cleanly. The bodies and assertions of the tests must stay exactly as they are.

BlockWorldTests, which derives from TestBase, holds eight [Fact] methods that each begin with a JobN_ prefix. Each test stands alone. It calls Start("BlockWorld") or Room(...) and drives the editor through Do with commands like "press AddRoom1L" or "drag-world 3 2 4 3". Nothing in the bodies relies on another test having run first. The numbering is therefore only a label, and xUnit does not run facts in declaration or alphabetical order. The prefix hints at a sequence that does not exist and makes the names noisier in test explorers and in --filter expressions.

I will strip the JobN_ prefix from every method and keep the rest of each name. The remaining part already follows an Area_Behaviour pattern, such as Blocks_AddRemoveHeightCancel or TestSet_TheDungeonIsBuiltFromTheEditedSet. One option would be to keep the ordering by adding an explicit ordering attribute. That would be worse, because it turns an accidental hint into a real coupling between tests that were written to be independent. Plain renames are the smallest change that removes the misleading signal.

I need to watch for name collisions once the prefixes are gone. All eight stripped names are distinct, and there are probably no other methods in the class with these names, but I should confirm that. I should also search the rest of the project for anything that refers to the old names as strings. That could be CI filter scripts, documentation, or a TestBase helper that reads the method name to name output files or sessions. Any such reference would quietly stop matching after the rename and would need updating. If nothing refers to them, this class is the only place that changes.

No new test is needed, because the behaviour is unchanged. The [Fact] attributes and the bodies stay the same, so what needs verifying is that the same eight tests are still discovered under their new names and that they pass with the same results as before. That also confirms the rename did not change any signature or attribute.